The UI code still fetches its localized text through MELNEDORLocalization, which needs to be retired. The project needs one localization entry point across the client. Every label and popup should keep the same strings and the same bold handling, and nothing should be lost in the switch.

In this card panel, the card name comes from MELNEDORLocalization.Get(standParam.Name). When the item's state shows the reward and buy button, the buy label comes from MELNEDORLocalization.Get("name_purchase"). Other screens use the same class, including the shop, ranking, skill and mission box views. Some of them also use GetBold. That means the calls have to move to NJGLocalization together. If only some of them move, the client ends up with two lookup paths that can fall out of step. The calls are a like-for-like swap with the same keys and the same Get and GetBold signatures, so I keep each key string exactly as it is.

Several other files also drop their now-unused "using MELNEDOR" line. I still need to check whether this file needs any using changes. Where other files pick up enum renames such as PriceType.Dia and ePublisher.DEFAULT, those need to compile too. A useful test checks that the card name and the purchase label resolve to the same text as before.